When a favourite, a rating or a new user is added, the method returns an id that is supposed to belong to the row just inserted. Today it returns whatever id is currently highest in that table. With several clients writing at once, another insert can land between our insert and the lookup, so the caller gets someone else's row id. The three insert methods should reliably return the id of the row they themselves created, even under concurrent use, so that later operations act on the right favourite, rating or account.

Each of the three insert methods (favourites in oblibene, ratings in hodnoceni, users in uzivatele) runs its INSERT and then a second command on the same _pripojeni. That second command fetches the largest id with an ORDER BY id DESC LIMIT 1 query and reads it into id. The comments already admit that this is only correct if no other insert happens between the two commands. Nothing enforces that. There is no transaction or lock, so a concurrent client's insert makes us return the wrong id. The uzivatele case is the most harmful, because the id identifies the account that was just registered.

MySQL keeps LAST_INSERT_ID() per connection. It returns the auto-increment value generated by this connection's most recent insert, and other clients' inserts do not affect it. Because the lookup already runs on the same _pripojeni inside the same open block, replacing the query text with SELECT LAST_INSERT_ID() AS id is enough. Aliasing the column as id means the existing reader code that reads the id column keeps working. I could wrap both statements in a transaction or lock the table, but that costs more and still leaves the max-id approach fragile. Reading the command's LastInsertedId would also work, but it touches more code than a one-line query swap.

One edge case: LAST_INSERT_ID() returns 0 if this connection has made no auto-increment insert. That cannot happen here, because the insert runs just before on the same connection. The comments on the return statements and on the id variable in the registration method describe the old max-id behaviour and need rewriting. I should confirm the reader reads id by name and check whether any other methods in the project use the same max-id pattern. A good test inserts from two connections in an interleaved order and checks that each method returns its own row's id.